When flow is entered in a metric mass unit such as kg/h, the meter form's volume column shows m³/h values that are wrong: 100 kg/h of water should read about 0.1 m³/h. The metric-volume-to-mass direction has a matching flaw. Metric conversions should give correct figures, as the imperial ones (lb/h to gal/h) already do, because sizing decisions depend on them.

In frmMain's mass/volume conversion, the imperial branches bring the flow to ft3/min or lbm/min, apply DensityConverter in lbm/ft3, and let C1 and C2 take the result to the display unit. The metric branches do a second unit conversion first. Mass-to-volume multiplies by 0.4535924 and divides by a kg/m3 density. Volume-to-mass multiplies by 0.0283168 and by the kg/m3 density. Since every unit's C1 and C2 count from ft3/min or lbm/min, metric units included, the result is converted twice. So I'll drop resultsDensity and the constants, and have the metric branches divide or multiply by DensityConverter exactly as the imperial ones do. That is simpler than changing C1 and C2 per unit. Zero density still gives Infinity or NaN from the Single division rather than throwing, and I'll keep that comment.

For the tests, Ready needs an optional flow unit, defaulting to "lb/h" so existing tests behave the same, and it sets cboUnitsFlow. A new test enters kg/h and asserts the column unit is "m³/h" and the first value falls between 0.0999 and 0.1003, which pins the metric mass-to-volume path.